The banking pages test for prompt panels confirms that the credit card page's alert panel keeps its OK hidden, but nothing checks what its buttons say. Pin down that the alert's OK and Cancel buttons read "OK" and "Cancel", so a broken caption gets caught.

PromptPanelsHoldTheirPromptAndShowItOnlyWhenAsked builds AccountsPayable/CreditCard.aspx with PageHost.Built. It asserts that cmdAlertOk is not visible and that lblAlertTextDesc sits inside PanelAlert. The button captions are never read. If the markup lost or swapped the Text on cmdAlertOk or cmdAlertCancel, this test would still pass, even though those captions are what a user sees once the panel is shown.

I'll add one assertion to the same test on the page it already built. It finds both controls by ID, casts each to Button, and compares their Text with {"OK", "Cancel"} in order, so a swap fails too. Hidden controls still exist in the control tree, so reading Text works even though cmdAlertOk isn't visible. The comment above the test gains a clause saying the buttons read OK and Cancel. No page code needs changing; this only pins down current behaviour.